Level 25's win check does not really test the two-way switches. After each of the following switch clicks, the condition it applies accepts every possible lamp outcome. Because of that, a circuit where one switch toggles both lamps and the other switches are idle still counts as a win. The level should demand the intended circuit: one switch toggles both lamps, and each of the other switches toggles exactly one lamp. The tests should show that a correct build wins and the old shortcut build loses.

In Level25, after each of the two follow-up switch clicks, codition is ANDed with an expression built by OR-ing four terms: lamp 0 changed, lamp 1 unchanged, lamp 0 unchanged, lamp 1 changed. Those terms cover every case, so the check only carries the earlier result forward, as its own comment admits. The fix is to regroup that condition into an exclusive either-or. It should pass only when lamp 0 changed and lamp 1 did not, or lamp 0 did not and lamp 1 did. I apply the same change at both click sites so that each of the next two switches must move exactly one lamp. Rewriting the coroutine's structure would be a bigger change than this needs. The regrouped condition is the smallest one that states the intent.

The existing test Level25WantsATwoWaySwitchThatTogglesBothLamps builds exactly the weak circuit. It has one two-way switch feeding both lamps in a row and two TwoWay switches that connect to nothing. It wins today only because of the tautology. I'm turning it into a two-sided test. The positive case has a two-way switch whose outputs go to two mirrored two-way switches, each feeding its own lamp, with the extra paths laid out using Link. The negative case keeps the old layout and asserts it now loses. I call Fresh() between the two builds so the scenes don't mix. Which lamp each switch drives probably depends on how klidTabdils is ordered, so that still needs a check when laying out the positive circuit.